When the Manage button is clicked to hide the pane while important tasks are still waiting, the user is asked whether to close it. Answering No keeps the pane open, but the toggle buttons and the saved pane-visible setting end up saying it is hidden. After a No, every indicator should agree that the pane is still open. The shutdown log test should also check the end of a session properly.

In the hide branch of the toggle, the code sets Reg.PaneVisible to false, calls ShowActiveWaitings(false) and then ChangeCommandBarButtons(false). When tasks are waiting, ShowActiveWaitings asks the user. On No it sets RibbonButtonManage.Pressed, calls ChangeCommandBarButtons(true) and returns, but Reg.PaneVisible stays false. The caller then runs ChangeCommandBarButtons(false), which probably undoes the command bar state. I'll set CurrentInstance.Reg.PaneVisible back to true in that No branch, because that branch already restores the ribbon state. I'll also call ShowActiveWaitings after ChangeCommandBarButtons so its restore is the last word. Checking for tasks before touching the flag would work too, but it would move the prompt out of the place that owns it. Without active tasks, the hide path should behave as before.

The toggle test adds a task, answers No through MainControlsTests.Answer, and asserts the pane, the registry flag, the ribbon button and the command bar button all show visible. Answer has to become internal for that. It then clears the tasks and checks that a plain hide still works. The shutdown test should assert that the log from the last AddinModule_AddinInitialize onward has no OnError lines and ends with AddinModule.adxOutlookEvents_Quit. I still need to confirm that the Quit handler really logs last.